When the purchase form loads, the cash-counter list is fetched with the current node ID spliced straight into the SQL text, with quotes doubled by hand. The node ID should be passed to the query as a bound value, the way sibling forms are moving to.

On load, FrmDeaPurchase fills CboCashCounter through FillComboBox. It builds the query by concatenating Trim(Node_ID) into a quoted literal after a Replace that doubles single quotes. FillComboBox only accepts a finished SQL string, so there is nowhere to hand it a value separately. The delivery challan, complementary issue, gift issue, savings closing and dealer sales forms are getting the same cash-counter query rewritten around @Node_ID and sent through SKFillCombo with a name/value pair. I'll use that same call here rather than widen FillComboBox's signature, so every form reads the same way.

The branch query in this form takes no outside value, so it stays on FillComboBox. The value is still trimmed before it is bound, so matching should not change. A node ID containing an apostrophe should now match literally, with no escaping needed. It still needs a look how SKFillCombo types the parameter against the node_id column. A test should confirm the combo holds the same cash counters as before for an ordinary node ID. It should also confirm that the first item is still selected when the list is non-empty.